Company-unique date fields come back wrong. A 4-character MMyy field, a 6-character yyMMdd field and an 8-character yyyyMMdd field are all read from the wrong character positions. Yes/no flags fail to save when the column holds an integer rather than a Boolean. These fields need to read as the dates and flags they hold and save back to exactly the stored text. A template folder passed without a trailing backslash also needs to load.

The company-unique parser cuts the wrong substrings. The 6- and 8-character date cases take the month from index 3 or 5 instead of 2 or 4. The day comes from the two characters starting third from the end, not the last two. The 4-character case builds "MM/20" plus the wrong pair of characters, so it yields the wrong year. On save, a 4-character field keeps the right end of yyyyMMdd, which gives MMdd and not MMyy. The Bool case casts the value straight to bool, which probably fails for a small-integer column. Initialize also tests the second-to-last character for the backslash, so the path check looks at the wrong character.

The test fixture builds RawData from 30 'H's and a fixed "AB0042", so I can't feed it a different payload. I'll add a fixture parameter that defaults to that text, which keeps existing callers unchanged. A new test can then pass "0724100315" + "20240316Y". It should pin down 2024-07-01, 2010-03-15 and 2024-03-16, a true flag, and a byte-for-byte identical RawData after a save round trip. The folder test should pass a single-letter subfolder with no trailing backslash, relying on MONO_IOMAP to map the backslash.